The meeting tool's advanced speech timer dialogs still call the old SolnoRia message box when an edit or delete is refused. Other MeetingTool windows are being moved onto the CoCoS message box and the CoCoS plugin system, so this file no longer fits in. The refusal warnings for editing and deleting timer templates should appear through the CoCos message box, with the same text, buttons and severity as today.

Right now the template handlers check ViewModel.AdvancedSpeechTimer.CanEdit(_selectedTemplate.Id) or CanDelete(). When the check comes back false, they show a warning through SolnoRiaMessageBox.Show and return early. Two edit paths show the "MeetingManager_AdvancedSpeechTimer_EditNotAllow" text and one delete path shows "MeetingManager_AdvancedSpeechTimer_DeleteNotAllow". Each passes MessageButtonOption.OK, MessageType.Error and the localized "Warning" title. Across MeetingTool the same calls are being switched to CoCosMessageBox.Show, and a few using directives are moving to CoCoS.Pluginsystem. Leaving this file on the old helper would split the UI between two message-box implementations, and it may stop building if the old type goes away.

I'm swapping only the type name and leaving the arguments as they are. Building a wrapper or shared helper would be more than a mechanical rename needs. These calls use the overload that takes text, button, type and title, with no separate caption argument. I still need to confirm that CoCosMessageBox has that overload and accepts MessageButtonOption.OK, since other call sites use Ok. I also need to check that the namespace holding CoCosMessageBox is imported here, because this file's usings may need adjusting. A test should confirm that when CanEdit or CanDelete returns false, an Error-type message with the same localized text is shown and the handler returns without changing anything.